In the order save routine, a boolean local named `flag` tracks whether every order-detail insert succeeded, and it then decides whether the completion popup appears. The name says nothing about what it means, which makes the save logic hard to follow. It should read clearly, with the behaviour unchanged.

The save path sets a bool `flag` to true. For each detail row it builds an item array, calls `OrderDetails.Insert`, and does `&=` with the result. Afterwards, `if (flag)` guards loading the orders and showing the completion info. The comment above the `&=` line already spells out the meaning: the variable stays true only if every Insert returns true, and otherwise the window stays open with no message. The code's name just doesn't carry that meaning.

I'm going with `detailsSaved`, because that is exactly what the value records. Something wider like `success` would wrongly suggest it also covers the Order table insert or update. I'll rename it at the declaration, the accumulation, and the `if` check, and reword the comment to use the new name. Nothing else reads the variable, so behaviour is identical and no new test is needed. Existing save-flow checks should pass unchanged.